Three problems in the video downloader. When the server reports no content length, the download is skipped instead of carried out. After each download pass, the response stream and the web response are left open, so connections can be held until garbage collection. Recovering a stream from its segment files also fails if a combined.mp4 from an earlier merge sits in the folder, because that name is not a segment number. I want unknown-size downloads to proceed, connections released promptly, and recovery to tolerate that leftover file.

The download branch runs only when lre < sz, or for live streams, or when bDownloadLikeLive is set. When the server sends no length, sz is negative, so lre < sz is false. A non-live download then falls into the else branch and never fetches anything. I'm adding sz < 0 to the condition, so an unknown size counts as "keep downloading" rather than "already complete". I'm not touching the lre < sz comparison, because a known size must still stop the resume once the file is full. The end of the stream should still end the loop. I should check that nothing later uses sz as an upper bound for a progress calculation or an expected length while it is negative.

In both download paths, cleanup only sets hwStream and hwResponse to null. That leaves the underlying connection open until finalization, which can exhaust the per-host connection limit on later retries. I'll call Close() on each before nulling it, inside the existing null checks, and leave hwRequest as it is, since a request has nothing to close here.

In recovery, every file name outside sIgnorNames goes through Convert.ToInt64, and a failure drops into the outer catch, which aborts the whole recovery. A combined.mp4 from an earlier merge trips this, so it joins partfilenames.txt and filenames.txt in that list, and I'll update the comment to match. Tests should cover two things: a response with no content length still downloads, and a folder containing combined.mp4 still recovers.